Several tests open the unit window's line-information tab the same way: they select the "xlxx" page and then find that page's form through a grid control. This is repeated, and some tests find it through "xltzTable" while others use "zjCatalog". There should be one shared way for the tests to reach the line-information form, so the tests stay consistent and easier to maintain.

In this test, the code reaches the line-information form by calling UnitInfoJobsTests.Select on "c1DockingTab1"/"xlxx". It then takes FindForm() of the first "xltzTable" control it finds in tj. The tests in UnitInfoJobsTests repeat the same two lines, and a few of them use "zjCatalog" as the anchor instead. Both controls probably live on the same form, but the repetition is noise and invites drift. I'll put those two steps into one internal static helper on UnitInfoJobsTests, LineInfo(frmCost_tj), which returns the form. Every caller, including this cross-class one, then uses it.

It anchors on "xltzTable". The tests that used "zjCatalog" then depend on both grids being on one form. They already look up "zjCatalog" on the returned form, so a mismatch would show up as an index failure. Behaviour otherwise stays the same. The later edits of "ysTable" on lf and the following Select of "zcsb" are unchanged, so the existing assertions keep covering it.